Every engine test class that drives the game through its screens carries its own copy of the same setup: a temporary save folder, loading the Init scene, starting a Normal game, the screen print, command and wait helpers, and teardown that clears the scene and deletes the folder. The copies have drifted: failure messages, return values and final waits differ between classes. I want one shared way to set up and drive a game scene in tests, so new test classes stay short and behave the same when something fails.

Today ManagersJobsTests, like HospitalJobsTests, ProductionJobsTests, InvestJobsTests and StartTests, implements IDisposable itself. Each points Application.persistentDataPath at a fresh temp directory, clears the roots through Driver, sets SceneManager.sceneBuilder to HostProgram.BuildScene and loads "Init". It then clicks Normal and 确定 with Until waits between steps and defines its own Screen, Do and Until. The copies disagree in small ways. Managers' Until returns nothing and waits for plain "点这里", Hospital and Production wait for "Button/Arrow \"点这里\"", and Invest stops waiting after 确定 and lets Until take a timeout in seconds. Do fails with Assert.Equal in Hospital, prefixes the command in Invest, and appends the screen elsewhere.

I plan to move all of this into a GameScene base class that the test classes inherit. It will own the directory and Dispose, and offer LoadInit to reach the title screen, which is all StartTests needs, plus NewGame("Normal") for the rest. The helpers have to cover the widest version in use: Until returns the screen text and takes an optional timeout, and Do's failure message names the command and shows the screen. NewGame has to end at a state every caller can continue from. Managers clicks 点这里 next and Invest clicks btnInvest, so that end state needs checking against both. CloseHints differs from class to class and stays local.

In this file the constructor shrinks to LoadInit, NewGame, StopGame and the existing steps. The unused usings go, and System.IO stays. The tests themselves should pass unchanged. What matters is that teardown still runs after each test through the base, and that a failing Do or Until still prints the screen.